The GUI overlay and the 3D scene don't line up. In mode select the main camera shows the tunnel cap at a fixed size, but the GUI camera uses its default orthographic size, so GUI units don't match what the player sees there. The virtual left/right rotate buttons also sit at mid-screen height on both edges. I want the GUI camera to cover the same area as the tunnel cap in mode select, with every button and its hit area scaled to fit. The rotate buttons should move toward the bottom corners. Mode select should turn by the side of the screen pressed and start when the shape in the middle is pressed.

Right now the scene builder creates the GUI camera as orthographic and leaves its size alone, so it uses the default. The comment on `ButtonPositions` gives that range as x -8.9 to 8.9 and y -5 to 5. Every button's local position comes straight from that table, or (0, 0, 1) if the name isn't listed. Each `GUIButtonObject` gets a fixed 2 × 1 × 0.1 box collider. The main camera sits at the origin with a field of view of 95, and the tunnel cap is 8 along the path. So the cap's visible half-height is 8·tan(47.5°), which doesn't match 5. That mismatch is why the GUI and the world don't agree in mode select.

My fix is to define that half-height once as a scene constant and assign it to the GUI camera's `orthographicSize`. One GUI unit then equals one world unit at the cap. I could rewrite every entry in `ButtonPositions` in the new units, but I'd rather keep the table in the familiar size-5 layout and multiply each position by `GUISize / 5`. The layout then still reads as the same screen fractions, and changing the camera size later needs no table edits. The collider size gets the same factor so hit areas keep pace with the buttons. I still need to check whether the button meshes themselves need matching scale.

`leftButton` and `rightButton` move from y 0 to y -4 in table units, which puts them near the bottom corners. Probably this clears the mid-height edges for side presses in mode select, but I should confirm that nothing else relies on them being at mid-height.

On tests: the existing audio test clicks the left button at 136 360, and that spot no longer hits it. With a 1280×720 screen and the new size, the button lands near 136 72. I'll update that test, assuming the test screen is 1280×720. The scripted "click" command should send a mouse release, wait a frame, then press and release again. That way each click produces a clean down edge at its position, even when the previous click was elsewhere. A new menu test should pin the mode-select behaviour. Clicking the left and right edges at mid-height turns between modes (for example to "Visualizer", then on to "Survival 2"), the state stays in `ModeSelectScreen`, and a centre click starts the chosen mode.